The error-handling pages misbehave in several ways. When the database call fails, the Index page shows nothing to explain why. Logs record only the inner exception, which is often null, and ViewDetails' catch block can throw again itself. Two users downloading error files at the same time can overwrite or delete each other's files. The per-document error sheet leaves the error code column empty. Several actions answer without a logged-in user, unlike the rest of the site, and a helper method is reachable as an action. All of this should be consistent and dependable.

Today the controller's catch blocks pass ex.InnerException to LogMessage. For most failures, such as a connection refusal or a bad cast, the inner exception is null, so the log line carries no message or stack. In ViewDetails the catch block logs Convert.ToString(ds.Tables[0].Rows.Count). If the fetch failed, the DataSet probably has no table, so the handler itself throws. I'll pass ex everywhere. The other controllers get the same treatment so logging stays uniform. In Index I'll also set ViewBag.msg to "Unable to connect with DataBase!!!" so the user sees why the page is empty.

The bigger problem is file handling. DownloadFile always writes to ErrorFileLocation + "ErrorFile.xls". Two requests in flight write to the same path, and one user can receive the other's sheet. I'll give each request its own name by appending a Guid formatted as "N". That breaks the download name, because it was built from Path.GetFileName(fileName), which would now expose the guid. So I'll set the offered name explicitly to DocNumber + "_ErrorFile.xls", and the user sees what they saw before.

DownloadErrorFile has the same collision with coarser timing. Its name uses "yyyyMMddHHmm", so any two requests in the same minute share a file. I'll extend the stamp to "yyyyMMddHHmmssfff". I considered a guid here too, but the timestamped name is probably what gets handed to the Download action afterwards, and a readable stamp keeps that flow intact. Millisecond resolution makes a clash unlikely. The same method also empties the whole folder before writing, so one user's request can wipe a file another user has been told to fetch. I'll keep cleanup but restrict it to files whose LastWriteTime is before DateTime.Today. One edge case remains: a file written just before midnight becomes eligible right after midnight. I'll accept that, since the folder no longer grows without bound and files from the same day survive. I'll leave a short comment explaining why the cutoff exists.

In the error-sheet loop, ewbErrorCode is computed but never used. The row is added with five values: i + 1, DocNumber, ewbErrorDesc, "", "". I'll add ewbErrorCode right after the description, giving six values. I still need to check the DataTable's column definitions to confirm the code column sits in that position and that six columns exist. Otherwise the values shift into the wrong headings, or Rows.Add throws for too many values.

For session handling, Index already redirects when Session["username"] is null, but DownloadFile, ViewDetails, ViewFile, DownloadErrorFile and Download do not check. Page-style actions, DownloadFile and Download, will redirect to Login, as Index does. The JSON endpoints will return Json(null, JsonRequestBehavior.AllowGet), which matches the pattern the Home and User controllers follow. DownloadErrorFile is reached from script, so it gets the JSON response even though its normal result is a file. The front-end callers probably need a look to make sure they handle a null payload. ViewErorswithDate is a public helper that returns a list, not an ActionResult. Marking it [NonAction] keeps it callable from Index without routing it.

Tests should cover several points. Two consecutive DownloadFile calls must produce different server paths but the same client filename, DocNumber_ErrorFile.xls. A cleanup run must delete a file dated yesterday and keep one written today. The error sheet must carry the code in its column. Each guarded action must return the redirect or null JSON when the session has no username. ViewDetails must log, not throw, when the data fetch fails.